The PowerBuilder launcher that drives "Open in PB IDE" and checkout can hang, and it can leave the user's state broken. If the IDE never appears or exits at startup, the launcher waits forever. If anything fails partway through, the user's own To-Do list entries and selection in the registry are never restored, and a failed checkout leaves the source control session open. The menu-not-found checks can never fire. Foreground switching compares the wrong values. The install check rejects machines where only a non-default version is installed. The launcher should fail in bounded time, always clean up after itself, and detect these conditions correctly.

Today the "Open in PB IDE" path clears the user's To-Do registry values, writes a single temporary entry, drives the IDE, and then restores the old entries and the last selected index. The restore is ordinary sequential code after `SetForegroundWindow`. Any exception in between skips it, so the user's real to-do list is lost. I want the restore to run no matter what, so the block from the save of the new entry through `SetForegroundWindow` goes into a try with the restore in a finally. I am leaving the first `RemoveAllToDoValuesFromRegistry` outside the try. If that fails, nothing temporary has been written yet. Even then, running the restore would still be harmless.

`StartAndGetPBIDEProcess` currently discards the handle from `Process.Start` and polls by name with no limit, as its doc comment admits. I will keep the started handle only to check `HasExited`, and add a counter capped at 2000 iterations of the 100 ms sleep, so roughly 200 seconds. When the started process has exited, or when the cap is reached, the method does one last lookup by name and returns it. That result may be null. I considered throwing a timeout instead. Returning the lookup keeps the method's shape, though, and callers probably already need a null check, which I still need to confirm at each call site. The second polling loop further down gets the same 2000 cap. It has no start handle to check, so the cap is its only exit. After that loop, `p` can be null, and the code following it needs a look.

In the checkout routine, `Disconnect()` closes the project, uninitializes the provider and closes the session, but only on the success path. The catch block logs and rethrows, so a failure leaves the session dangling for the next call. I will call `Disconnect()` in the catch as well. That call gets its own try/catch that only logs, so a cleanup failure cannot hide the original exception that `VETraceHelper.WriteException` rethrows. I am not using a finally here, because `Disconnect` already runs at the end of the try, and a finally would run it twice on success.

The menu lookup checks `submenuHandle < 0` and `todomenuitemId < 0`. These values are unsigned, and the comment already notes that a missing menu leaves them at 0, so neither exception can ever be thrown. Comparing with 0 makes the "Tools" and "To Do List" failures real. In `SwitchPBEditorWindow`, `appThread` is set from this process's `MainWindowHandle` and compared with a thread id from `GetWindowThreadProcessId`. That compares a window handle with a thread id, so the inequality holds almost always. It should be `GetCurrentThreadId()` wrapped in an IntPtr. That needs a P/Invoke declaration for `GetCurrentThreadId` from kernel32, if one does not already exist.

The install check fails whenever the default version's `InstallationDirectory` is missing, even when another configured version is present. I will only fail when, in addition, no entry in `pbIDEConfig.PBVersions` has an existing `ExePath`. That uses LINQ's `Any`, so a `System.Linq` using may be needed. The error message and the false return stay the same.

Tests should pin down the following behavior. The old to-do entries and last index are restored when a step inside the IDE interaction throws. The startup wait returns once a launched process exits and does not hang. `Disconnect` runs when checkout throws, and the original exception still propagates. A zero menu handle or item id raises the named exception. The install check passes when only a non-default version's executable exists. The doc comments on the wait and the foreground switch also need updating to match the new behavior.